The birdseye camera misbehaves in three ways. It jumps on the first zoom because its starting zoom is read from the wrong property. Clicking a new target while a move is running makes the moves fight each other. Fading throws an error when no renderer under the fade objects is active. The camera should start, move and fade smoothly.

At startup, `zoom` is taken from `camBirdseye.camera.fieldOfView`. The zoom logic probably drives the camera's local z distance rather than its field of view, so the first zoom update snaps from a FOV value to a distance. I'll seed `zoom` from `-camBirdseye.localPosition.z` so it starts from the real current distance; the sign convention still needs a check against where zoom is applied. When a new target is set, `StartCoroutine("MoveToPosition", _pos)` runs alongside any move already in progress, and the two coroutines pull `pos` in different directions. Starting them by string name lets me stop the old one with `StopCoroutine("MoveToPosition")` first, without keeping a handle to it.

`FadeObjects` indexes `cc[0]` directly. `GetComponentsInChildren` skips inactive children, so the array can be empty, and then the index throws. With nothing to fade, exiting early with `yield break` is the right result. Tests should cover three things: no jump on the first zoom, a second click redirecting smoothly to the new target, and fading with every renderer inactive.